The middle-island puzzle tests stop at Z15. Two puzzles have no coverage. The first is the gramophone: placing the record on the turntable, winding it, and switching it on should play music and unlock the SWEET_MUSIC achievement. The second is the dock generator: fuelling it with the right jerry can should start it and flicker its dock spotlights. Regressions in either would go unnoticed. A second problem is that when a test fails because the game logged exceptions, the failure message shows nothing useful. It should list the exceptions so the cause is visible immediately.

AssertRan currently calls Assert.Empty on Host.Exceptions. When it fails, xUnit reports that the collection wasn't empty but does not give a readable account of what was thrown, so I have to rerun and dig. I'll change it to assert that the count is zero and pass a message made by joining the exceptions with newlines. Every scenario ends with AssertRan, so the two new tests will rely on this check heavily. Each of them wires up a lot of components by hand, and the first run is likely to surface exceptions from missing references.

For Z16, the gramophone, I use the same setup style as the earlier tests. I attach Gramaphone_A_Puzzle to the GramaphonePuzzle object and give it the feedback prefab. I put GramaphoneRecord and an AudioSource on the body, with a clip from Host.Clip. I place the turntable, the winder and the on-switch with Near, and add Item components where the puzzle probably expects clickable items. I also place the complete vinyl record as a collectable. Before anything is wound, clicking the on-switch should produce the needs-winding feedback, which covers the guard path. Next I collect the record and click the turntable, and check IsVinylRecordInPlace. Then I click the winder and call the existing Wind helper. After that the state should be ReadyToPlay but not yet IsGramaphoneWoundUp, and the music must not be playing. That last check matters: it shows playback is triggered by the switch and not by the winding. Switching on and running half a second should start the AudioSource, set AchievementData.Instance.SWEET_MUSIC, and show the achievement 8 text as feedback.

For Z17, the dock generator, Generator_Puzzle3 needs its Generator, an EngineRunningSound and a GeneratorScript. The script is a DockGenerator with a body/handle pivot, four spotlights, four beam renderers, a minimum intensity of 0.5 and a Flare. I also add Generator_Puzzle2 because puzzle 3 probably depends on it being present, and I place jerry cans 2 and 3. After the first step the lights should be disabled at zero intensity and the beam alpha should be 0. That pins down the initial "off" state.

The wrong-can edge case matters here. Using jerry can 2 on generator 3 must give the "not the right object" feedback and must not start anything. After that, can 3 plus winding plus two seconds of running should complete the puzzle. The dock should be Running, the engine sound should be playing, the generator's collider should be removed so it can't be clicked again, and "Generator 3 started" should be in the log.

For the flicker I don't want to pin exact random values. I check that every light is enabled and that the first light's intensity falls between 0.5 and 1.5. The minimum intensity is 0.5, and I'm assuming the flicker stays within a range starting there; that assumption still needs checking against DockGenerator. The beam alpha should track its light at 0.66 of its intensity, so I compare the fourth beam against the fourth light to three decimal places. That ties the two together without depending on timing. Finally, the second spotlight's flare should be null. I'm probably relying on the script clearing flares on spotlights after the first one, and I should confirm that in DockGenerator before committing to the assertion.

These tests use the existing Near, Add, Collectable, Wind and Feedback helpers and need System.Linq for the light arrays. Nothing outside this test file has to change, as long as those helpers and Host.Clip already behave as the earlier tests use them.